CoreService cannot be built and run inside the Core module as it is now laid out. This file pulls in several namespaces that no project part in the current build defines, so it does not compile. The class is also a single closed declaration, so its handlers cannot live in separate files. Wanted: CoreService compiles in the module, can be spread across several files, and keeps serving its requests unchanged. Custom code value inserts, address checks and material group patches should then run end to end through the module test host.

Today this file declares CoreService as a plain, non-partial class deriving from WorkBookService, marked [Authenticate]. Its using block references namespaces such as WorkBook.Core.Logic.Services.Job, WorkBook.Core.Module.Engine.Tasks.CustomCode, WorkBook.Shared.DataAccess.Dictionaries.Job, WorkBook.Shared.DataAccess.Models, WorkBook.Shared.Media.Engine, the Group, Notification and Mapping DTO namespaces, and the Login and Mapping request namespaces. No part of the current build holds any of these, so every one of them is a compile error. Other service files have the same problem, which is why I am treating them the same way.

My plan is to comment each of those usings out rather than delete it, with a short note that no part holds the namespace. That keeps it clear which imports were dropped and why, and makes them easy to bring back if the namespaces return. The usings that still resolve, such as RestEngine, Constants, DataAccess.Extensions, the CustomCode and Job DTOs, Exceptions, and the Core, Job and Resources request namespaces, stay as they are. I will also make CoreService partial so its handlers can sit in separate files while still forming one service class. Some code here probably needs two aliases: CustomCodeTypeEnum for WorkBook.Shared.Constants.CustomCodeReferenceType, and ServiceModel for WorkBook.Shared.ServiceModel. An alias is cheaper than rewriting each use, so I prefer it. The [Authenticate] attribute and the WorkBookService base stay on this declaration. Any other partial file of the class should still be checked so it does not add a conflicting base or modifier.

The tests should run CoreService the way CoreModule registers it, using ModuleTestHost. In one, a PUT of CustomCodeInsertRequest with a value that does not parse for an optional integer code should insert "0", the type default, and return the new Id. In another, a county outside the country's state should come back null while the state is kept. In a third, renaming a material group to a name already in use should throw WorkBookMessageException and issue no UPDATE.